When a user picks a time frame that does not produce an actual date, the "Invalid Time Frame" message appears, and then the app can crash with a null reference if the control has no properties object. It should show the message, clear the value and return cleanly.

In both handlers, when `properties` comes back null, the code shows the "Invalid Time Frame" message box. It then sets `control.Properties.Value` to null, focuses the control, empties `LimitedTextBoxValue` and returns. Nothing guarantees that `control.Properties` itself is non-null at that point. If it is null, the reset throws after the message has already been shown, so the user sees the warning followed by a crash. The focus and text-box clearing never run either.

The smallest fix is to guard that one assignment in both places with a null check on `control.Properties`. The rest of the cleanup stays unconditional and still runs. Returning early when `Properties` is null would skip clearing the text box, so I prefer the guard.

A test should drive each handler with an invalid time frame and a control whose `Properties` is null. It should confirm there is no exception and that `LimitedTextBoxValue` ends up empty. It should also check that with non-null `Properties`, `Value` is still reset to null.